The project-management code that drives builds and datasheet generation pulls in namespaces it no longer uses, including the old MSBuild evaluation, construction and build-engine APIs, notices, filter forms, event hooking and device resources. This ties the module to assemblies it does not need. I want the unused imports gone and the JalneMex types reachable, while the rebuild-before-datasheet prompt and the rest of the file keep compiling and behaving as they do now.

The file imports Microsoft.Build.Evaluation, Microsoft.Build.Construction and Microsoft.Build.BuildEngine, along with several NorleNo namespaces: Notices, CyFilterForm, DotNetEventHooking and DeviceDb.DeviceResource. The code that still needs them should be checked to confirm nothing depends on them. I plan to delete those imports and add NorleNo.JalneMex, which the new template code also imports. Other files in the same cleanup drop their stale usings too.

The risk is name resolution. The datasheet path declares an unqualified CyDialogResult for the value returned by prj.RebuildNeededBeforeDatasheetGen when _prjBldr.IsProjectUpToDate() reports OutOfDate. Once the imports change, that simple name may stop resolving or become ambiguous, for example if JalneMex exposes a type with the same name. I will write it as CyStsMsgDisp.CyDialogResult so it points at the status-message dialog result without relying on import order. Another file handles the same problem with a using alias. Adding one back would be an alternative here, but the explicit qualifier keeps the one use site clear. After the change the module must build without the MSBuild references. Out-of-date projects should still prompt for a rebuild before datasheet generation, and the result should be handled exactly as before.